Two upgrade-screen bugs need fixing. If you open the upgrade screen from the monster list after switching monsters, it can keep showing the old monster's name, or no name at all. Also, reopening the food info for the first material slot never shows that slot as already fed, even though later slots do. Both make the upgrade flow look wrong. The regression tests should cover these paths, plus one more: the gift pack must still be claimable after its popup has been closed and the player has visited the shop and come back.

The upgrade window's monster-selection routine in UpgradeUI shows the spine first. It then checks whether monsterId equals selectMonsterId and returns early if so. Only after that check does it store the id and set txtName from _monsterData. So when the requested monster matches the remembered selection, the name label is never written. That is probably what happens when MonsterUI's upgrade button opens the window for a monster that selectMonsterId already holds, and the label is left stale or empty. The fix is to move the txtName assignment, including the empty-string branch when _monsterData is null, above the early return. The name then always tracks the monster being shown, while the costlier table lookup and info refresh stay guarded by the equality check. I prefer this to dropping the early return, which would redo all the work on every call for no gain.

FoodInfo has an off-by-one guard. It only looks up ClientData.I.CheckMonsterFeeded when info.feedIndex > 0. Slot indices start at zero, so the first material slot never enters the fed branch, and reopening it after feeding shows the feed state again. The condition should be feedIndex >= 0. Negative values still mean "no slot" and keep skipping the lookup. I should confirm that callers pass a negative value, not zero, when there is no slot. Otherwise this change would start treating a "no slot" call as slot 0.

Separately, BuildingType.TRAP currently has its own value of 1. The obstacle sound should play for traps, so TRAP becomes an alias of OBSTACLE. The battle test should also assert that the game_trap_obstacle sound plays. I need to check that no data still encodes traps as 1, because that value no longer maps to a name.

In the monster/shop/egg test file, the long MonsterUI scenario already ends on MonsterUI with Puddle selected at two stars. I extend it by clicking MonsterUI/btn_upgrade, waiting 30 frames and dumping the UI again. The new dump must show the UpgradeUI window with the indented txt_name "Puddle" and star=2. That pins the name refresh on the path that used to skip it.

For the feeding scenario, I add a click on UpgradeUI/material1 after the second feed and before the dump. The fifth dump then contains the reopened FoodInfo in c1=fed and the UpgradeUI in upgrade=can. I'll add a comment saying this is slot 0. The existing assertions on the upgraded star count and the gray material icon should still hold. The extra popup should not consume items or change what the upgrade click does, but I'll watch the later dumps for that.

The gift test today opens the gift window and claims straight away. I'll lengthen it to open the gift, close it through GiftUI/popFrame/btn_close, go into the shop and back out, then reopen the gift and claim. The existing item_0 and item_1 assertions stay the same. This pins that closing the popup and navigating elsewhere does not remove or reroll the pack. The item_1 regex still accepts 3004, 3005 or 3006, so a random pick between visits does not fail the test.